An action-chain key of type unlockAchivement does nothing: the chain reaches it and moves on without unlocking anything. It should unlock the achievement given by the key's integer value. Also, the particle emission and screen-fader colour-blink checks use enum names that don't match the declared key-type enums, so the action manager doesn't compile.

In the sparkleGame group, the unlockAchivement branch is an empty block, so designers can place the key but it has no effect. The key already holds an intVariable. The achievement enum documents its numbers as indices into the save block's achievement list, as callers of SparkleCommunityManager.unlockAchivement pass them. So the natural fix is to pass the key's intVariable straight to SparkleCommunityManager.instance.unlockAchivement. That keeps the key data-only, with no new field. I'm not checking the index range here. Whether an out-of-range value is handled safely inside unlockAchivement still needs a look.

The particles branch compares against particleKeyType, and the screen fader branch compares against screenFaderGroupType. The enums as declared are particlesKeyType and screenFaderKeyType, so I'm correcting those references. The field names _particleGroupType and _screenFaderGroupType stay as they are.

A test should check three things. A chain with an unlockAchivement key and intVariable 5 should unlock index 5. Emission should still set emissionRate from floatVariable. A colorBlink key should still start blinkScreen with the key's colour, 0.2f, and the float value.